Missing purchase data is silently replaced with empty strings when a transaction is sent to the server or backed up locally. The server and the backup then hold blank identifiers that look like real values. A missing field should surface instead of being hidden. The one exception is a null reference, which must still fall back to the stored temporary reference.

Right now `SetFormVariables` on `PRINOTRATransaction` defaults `reference`, `transactionIdentifier`, `productIdentifier`, `rawPurchaseData` and `currencyCode` to `string.Empty` before adding them to the `WWWForm`. `PaymentsBackup` does the same for the values it writes to `PlayerPrefs`. A purchase with a missing identifier therefore goes out and gets saved as if it were complete, and nothing downstream can tell the difference. I want to stop substituting defaults and pass the values through as they are. `idProduct` and `price` stay as they are.

The fallback in `SavePayment` is different. It is real behaviour: a null `reference` means "use the value saved under `TemporalKey`". I keep it, written as an explicit null check. Passing null into `AddField` or `SetString` will probably fail instead of storing something. Whether callers can cope with that still needs a look. Tests should cover three cases. Complete data must pass through unchanged. A null `reference` in `SavePayment` must still read `TemporalKey`. A null field must no longer turn into an empty string.